When the cooked fish is dropped onto the finished plate, it slides onto its spot and the back button appears, but the plate's own fish never replaces it. The dragged fish stays in the scene and the plate's fish stays hidden, so the dish never looks finished.

Right now, when the cooked fish enters the plate's trigger, I play the sound and tween the fish to `cachintrongdia`'s position over 0.5 seconds. Then I start `sangan`, which waits and turns on `backchuyen`. `chuyensangAn` already exists and opens with a 0.5-second wait, which matches the tween time. Its body probably shows `cachintrongdia` and removes the dragged fish, but its doc comment says nothing starts it, and that is the bug. The fix is to start it right after `sangan` in the same branch. I am keeping it as its own coroutine rather than folding the swap into `sangan`, because the swap should follow the move's timing, not the back button's. One thing still needs a look: whether the trigger can fire twice for the same fish, since that would start both coroutines twice.

The test setup has to turn `cachintrongdia` off at the start, so that its later activation actually shows the swap. The drag test should then check three things after about a second: `backchuyen` is active, `cachintrongdia` is active, and the dragged fish has been destroyed. It should also check that no errors were logged.